The result panels for buying diamonds and gold, in both the lobby and level versions, keep their failure title view in a field with the misspelled name `m_FaildView`. Rename it to the correct spelling so the code reads cleanly and is easier to search. Panel behavior must not change.

Right now CResultBuyDiamondPanel, along with its three sibling panels, caches child transforms in Awake, including `m_SuccessView` and `m_FaildView`. The result setter then shows one of them and hides the other depending on the boolean value. The misspelled field name makes the code harder to read and to grep. I'm fixing it in all four panels together so the sibling classes keep matching field names. Each field is private and only used inside its own class, so the rename shouldn't reach anything outside.

The one thing I'm deliberately leaving alone is the string literal "TitleLabel_Faild" that gets passed to FindChild. That's the name of the child object in the scene or prefab. If I corrected it here without renaming the object too, FindChild would probably return null and the `.transform` access in Awake would throw. Renaming the asset is a separate job. For a check, opening each panel with a success result and with a failure result should still toggle the two title views exactly as before.